Several test classes each carry their own private copies of the same small helpers. These include reading a zombie's or plant's current health as percentage times max health, looking up the plant at a grid cell, and polling the game until a condition holds. In the zombie tests there are even two differently named health readers (Health and PlantHealth), and the wait loop steps in 0.1 s while the plant tests step in 0.05 s. I want one shared set of these helpers for every game test, with the duplicates gone and test behaviour otherwise unchanged.

Right now ZombieWaveTest defines a static Health(BaseZombie) that multiplies GetHealthPercentage() by maxHealth. ZombieTests adds its own private PlantHealth(BasePlant) doing the same for plants. WaitFor has a hand-written loop that calls Do("wait 0.1") until the condition holds or the time runs out, then asserts "timed out". Meanwhile PlantJobTest has Hp overloads for zombies and plants, an At(column, row) grid lookup and a WaitUntil loop stepping 0.05 s. ToolTests and CardAndPlantingTests each define a private PlantAt with the same body as At. It is the same logic in several places under several names.

The fix is to lift these into GameTest, the common base, as PlantAt, the two Hp overloads and WaitUntil. Each subclass then drops its copy. I pick the names already in wider use. Hp is what the plant and projectile tests call, and PlantAt is what the tool and card tests call. That spares most call sites and leaves the zombie file and the At callers in PlantTests and ProjectileTests to rename. I could have moved Health up under its old name and kept both spellings. But two names for one thing is what I'm trying to get rid of, and Hp already has the plant overload the zombie tests need for the sunflower check.

WaitFor stays in ZombieWaveTest because its callers want an assertion, not a bool. I don't keep its own loop, though. It becomes a thin wrapper that asserts WaitUntil's result with the same "timed out" message. The one real behavioural shift is the polling step, which drops from 0.1 s to 0.05 s. Finer polling can only notice a condition the same time or sooner. The total budget is still bounded by the seconds argument, and the final condition() check is unchanged. So a WaitFor that passed before should still pass, and a timing-sensitive follow-up like the Do("wait 0.5") after the sunflower is eaten starts no later than before. The one spot to keep an eye on is the boss test. It waits for the car state to reach "Dashing" and then reads health, so a slightly earlier observation point could matter if damage depends on time spent dashing. The assertion compares against health read at that moment, so it should hold.

Nothing else in the zombie file changes in meaning. Every Health(...) becomes Hp(...), including the half-health computation that triggers the boss's special attack. PlantHealth(sunflower) becomes Hp(sunflower). In PlantJobTest, Plant<T> now uses PlantAt. I also need to check that no other subclass still defines its own Hp, At or PlantAt, because a private static with the same signature would hide the inherited one. That would compile but keep the duplication. Making the new helpers protected static in GameTest, with WaitUntil as an instance method since it calls Do, matches how PlantJobTest's copies were declared.

GameTest already uses Func elsewhere, probably, so its using directives may need checking for System and the Unity types Vector2Int and GameObject. The same goes for whether GridManager, BaseZombie and BasePlant are reachable from that file.

No new test is needed. The existing suites are the check: ZombieTests, PlantTests, ProjectileTests, ToolTests and CardAndPlantingTests should all pass unchanged in what they assert. The armor thresholds (100 then 70 for the cone, 100 then 79 for the bucket) and the area-damage values pin down that Hp reads health exactly as Health did.